The boss tests for Armeth do not follow the order the fight actually happens in. One test spawns the boss with Armeth already active, drops its health to zero and checks that the dialog takes over. In the game, Armeth waits while its dialog runs, the "Batalla" action starts the fight, and only then can a defeat hand control back to the dialog for "Batalla2". Every dialog test also has to switch Armeth off by hand. I want the tests to check that real sequence from start to finish, with the waiting state set once for all dialog tests.

Today the dialog tests call the `Dialogo` helper on a boss built by `Jefe`. Each test then adds `GetComponent<Armeth>().enabled = false` itself, or `a.enabled = false` in the Batalla test. The helper only sets up `SetDialogos` and `velDialogos`. A separate test, `Armeth_vencida_en_la_primera_fase_da_paso_al_dialogo`, uses `Jefe(h, 10)` directly, waits a frame, sets `vida` to 0, and asserts that Armeth is disabled and `DialogosArmeth.Habla` is true. That test reaches the defeat with Armeth active from the start and no dialog ever having run "Batalla", which the player never sees. It can pass even if the switch from battle back to dialog is broken after a real "Batalla" start.

I'll make the helper put the boss into its pre-battle state. `Dialogo` disables Armeth before it configures the dialog, and a short comment says that Armeth waits while its dialog runs. The manual disable lines then come out of the "EnablePlayer", "Mueve", "Batalla" and "Fundido" tests. All four already disabled Armeth by hand, so their behaviour should not change. The earlier test that asserts on `FindObjectOfType<DialogosArmeth>().Habla` is not written through `Dialogo`, as far as I can tell, and it keeps its own setup.

I'll fold the standalone defeat test into the Batalla test rather than keep both, and rename it to `Batalla_empieza_la_lucha_y_Armeth_vencida_pasa_a_Batalla2`. The test already advances through the "Batalla" lines and checks that the hero is re-enabled. Then it sets `vida` to 0 and steps a frame. Right there I add the two assertions from the old test: Armeth is disabled and `d.Habla` is true. After that the existing loop carries on into "Batalla2". This way the defeat is checked only after the dialog has started the fight, which is the case that matters.

I'll also drop `d.indiceSet = 0` from that test. I expect a fresh `DialogosArmeth` to start at index zero, but I still need to confirm that in the component's defaults before I rely on it. If it doesn't, the helper should set it. Together the tests should pin down three things: the hero is re-enabled after "Batalla", Armeth shuts off and dialog resumes one frame after `vida` reaches zero, and the "Batalla2" lines still play out afterwards.